The fragmentation prediction block that fills the report sheet is very hard to follow. Its locals carry meaningless names like flag, list, list2 and num through num16, and π is written out as a long literal. The comments explain the Kuznetsov and Cunningham formulas, but the code they sit above cannot be read against them. I want this section renamed so every value says what it is: mean density, rock volume per hole, uniformity index and so on. Every number written to the spreadsheet must stay exactly the same, because reviewers need to check the formulas safely.

Right now the block first checks three independent conditions: that there is a production hole, that there is a hole with a line number above -1, and that total charge is at least 0.1. It records the result in a boolean called flag. If that passes, it builds a Fragmentation object from volume-weighted averages. It then walks the filtered production holes in a local called list and accumulates a density-weighted explosive total and a plain total in num and num2. It derives num3 as the rounded mean density. From there it computes kgPerHole, the rock volume per hole (num5), the powder factor, the mean fragment size (num6) and the uniformity index (num15). The Rosin-Rammler values for each passing percentage in list2 go into the sheet, starting at row 73 of column 9.

The trouble is purely readability. The comments are careful: they give worked examples such as 165 mm and 12 m giving about 205 kg, and they spell out the 20/80 bottom/column split. But the expressions they describe are written in terms of num7, num8, num11 and so on. Checking the uniformity index against its comment means tracing each num back to where it was set. That is exactly where a reviewer could misread burden for diameter.

My approach is a straight rename with no change to structure or arithmetic. I'll use canPredict for the guard, productionHoles for the filtered list, and weightedDensitySum and quantitySum for the two totals. Then meanDensity, cartridgeDensity, rockVolumePerHole, meanFragmentSize, meanBurden, meanDiameter, spacingBurdenRatio, chargeLength, bottomChargeLength, columnChargeLength, holeLength, holeDeviation, uniformityIndex, row and passingPercentages. I considered pulling the repeated Enumerable.Where filter into the new productionHoles list and reusing it for the stemming, subdrilling and length averages. That would cut a lot of noise, but it reorders evaluation and mixes a behavioural touch into what should be a review-by-eye rename. I'll leave it for a separate step. Loop indices i, j, k, the lambda parameter x, and the local val stay as they are.

The one non-rename is replacing 3.1415926535897931 with Math.PI in the cartridge density. That literal is the 17-digit round-trip form of the double Math.PI already holds, so the value is bit-identical. The kgPerHole line already uses Math.PI, so this also makes the two consistent. The holeDesviation property on Fragmentation keeps its spelling, since it belongs to that type. Only my local copy gets the corrected name holeDeviation.

Comments that mention old names must follow. The note about rows 73–84 refers to list2. The note inside the loop says list2 is given in percent. The note on cell (94, 7) says num3 is scaled by 1000. All three need the new names, or they will point at identifiers that no longer exist. The other comments describe formulas rather than variable names and can stay as written. Nothing outside this method should be touched, because every renamed symbol is a local. I should still search the file once to confirm none of the old names is reused further down.

A test should pin down that the output is unchanged. It should take a terrain with at least one production hole that has a line number, a mix of bulk and cartridge explosives, and nonzero charge. It should then compare the sheet values before and after the rename: the rows from 73 in column 9, the mean fragment size at (86, 3), the uniformity index at (86, 7), kgPerHole at (93, 7) and the density at (94, 7). A second case should cover a terrain that fails the guard, confirming that none of these cells are written.